Several test classes each keep their own private copy of the same helpers. One waits for a modal form to appear and then acts on it, and one invokes a form's private handler. The copies have begun to drift, such as differing sender handling in Run. Each helper should exist once and be shared by every test class.

AgeJobsTests declares a private shared WhenShown. It starts a 50 ms Timer, and on each tick it returns until the form is Visible, then stops the timer and runs the action. CustomerTests holds an identical copy. Run is duplicated the same way. The InvoiceEntryTests copy always passes the form as sender, while the ListsTests copy accepts an optional sender. I'll move WhenShown and Run as public subs into the TestEnv module. Module members are visible unqualified in the test project, so the existing calls resolve without edits. For Run I keep the optional-sender version, because passing Nothing falls back to the form and matches the InvoiceEntryTests behavior.

Removing the private copies is necessary and not just tidy. A private shared sub in a class would shadow the module member, which hides any later fix made to the shared one. Other test classes may hold further copies and still need a check. The existing tests that drive modal forms through WhenShown should pass unchanged. That is the check that the timer behavior is still the same.